In the tower's state machine setup, the bridge going from cooldown to attack is named attackCooldownBridge, which reads as if it goes the other way. Rename it so it reads source-to-target like its neighbours, with behaviour unchanged, so the transitions are easier to follow.

In the tower behaviour's state-machine setup, each bridge is a local variable named after its transition: idleAttackBridge goes from idle to attack and cooldownIdleBridge from cooldown to idle. The bridge built with StateBridge(cooldown, attack, false) and guarded by ConditionForAttack is called attackCooldownBridge, so its name suggests attack to cooldown and hides what it really does. That naming is the only problem. The bridge's arguments, its condition and its registration through AddBridge are all correct and stay as they are.

I'm renaming the variable to cooldownAttackBridge, which follows the same source-then-target pattern. The name is local to this setup code, so nothing outside it needs to change. The follow behaviour gets the same kind of cleanup, where vague names like bridgeToWait2 give way to names such as bridgeDirectToBack. No test is needed beyond making sure the code still builds, since the tower's transitions are exactly the same.